Several racing-game scripts use placeholder names that say nothing about what they hold or do. Examples are a coroutine called `aa` and random picks called `myr` or `iDontKnow`. Anyone reading the waypoint mover has to trace the code to learn that `aa` loops through offsets and `myr` selects an x position. The names should state their purpose, and behaviour must stay exactly the same.

In the waypoint mover, `rr` starts a coroutine named `aa`. According to its summary, `aa` moves the transform to the start, then to +10 and -10 offsets one second apart, and then `rr` restarts it, so the cycle never ends. `r` draws `Random.Range(0,3)` into `myr` and sets the x position to -260, -265 or -255 depending on the draw. I'll rename the coroutine to `cycle` and the draw to `pick`. These are renames only. The range, the three branches and the x values stay as they are.

`pick` matches the name I'm giving the same kind of three-way draw in `eBodyR`. Renaming in place keeps the code easy to compare with before, rather than restructuring the branches into something else. `rr` is public, so it could be wired from elsewhere. Before renaming, I need to check for string references such as `StartCoroutine("aa")`, `Invoke` or `SendMessage`, because the compiler won't catch those. Sibling scripts get the same treatment in the same pass: `countDownR`'s `aa`, the `dd`/`cc` collider parameters, `vara`, `rot` and `steerr`. No test is needed beyond confirming the project compiles and the mover still oscillates as before.